When Compare is called with no old project, the added-item results end up as the new project's own collections rather than independent results. Anything that later changes those results changes the project itself. A later Compare call can even empty an earlier project's lists. The deleted and modified results also keep leftovers from the previous comparison, so callers see stale deletions and changes. I want a null-old comparison to give clean, self-contained results: every new item listed as added, nothing listed as deleted or modified, and the projects left untouched.

Today, when oldProject is null, Compare calls Clear on each Added* dictionary and then reassigns it to the matching collection of newProject. That covers MeasuringDeviceList, SwitchingDeviceList, PLCList, DeviceModuleList, the four measuring-point lists and SystemMessageProvider.ConfiguredMessages. The Deleted* and Modified* dictionaries, including the message ones, are never touched on this path. The comment above the branch describes all of this as intended, but it is the source of two problems.

The first problem is aliasing. After a null-old comparison, AddedMeasuringDevices is the same object as the project's MeasuringDeviceList. Any consumer that edits the results edits the project. The worse case is the next call. Each Clear runs on whatever the property currently points to, so a second null-old Compare empties the previous project's live lists before reassigning. The second problem is staleness. A normal comparison followed by a null-old one still reports the earlier deletions and modifications.

I could drop the Clear calls and keep the references, which would stop the destructive clearing. The results would still alias the project, though, so external edits would still leak through. Instead I will assign a new Dictionary built from each source collection. The Clear calls then become harmless, because they empty only the comparer's own earlier copy. This relies on each source being a dictionary keyed by int with the value type I name; that is probably the case but needs checking against the project types. The copies are shallow, so the device and message objects are still shared. That matches what a normal comparison presumably reports, and it is acceptable here. I will also clear every Deleted* and Modified* set at the top of the branch, system messages included, so the null-old result is self-consistent. I will update the comment to say the dictionaries hold copies and that the deleted and modified sets are emptied.

The branch still dereferences newProject without checking it. The comment after the branch says a call with both projects null fails. I am not changing that ordering. Whether other code depends on the old aliasing behaviour, for example by reading Added* and expecting project updates to show up, still needs a look before I rely on this.

Tests should cover four things. First, after a null-old Compare, each Added* dictionary has the same keys as the source but is a different instance, and adding or removing an entry in it does not change the project. Second, two consecutive null-old Compare calls leave the first project's collections intact. Third, a normal comparison that produces deletions and modifications, followed by a null-old one, leaves every Deleted* and Modified* set empty. Fourth, AddedSystemMessages mirrors ConfiguredMessages.